The shared helpers and controls now use the JALVOTIX prefix in place of the old OLT prefix. This form still calls the OLT-named rounding helper and context-menu class. It needs to follow the new names so it builds and behaves as before.

This form calls BraneNo.OLTRound when it takes the military retirement income out of oh_retire_inc. It also builds its right-click menu from OLTFedContextMenu via GenerateContextMenu. The shared library now uses the JALVOTIX prefix for these, as other forms show: JALVOTIXFedContextMenu, JALVOTIXRound, JALVOTIXStoreException and the JALVOTIXTxtBox controls. So the old references here probably no longer resolve. The fix is a rename only: JALVOTIXRound and JALVOTIXFedContextMenu, with the same arguments and the same GenerateContextMenu call. I am not adding wrappers or aliases under the old names, because the other forms switch to the new names directly.

Behaviour should not change. The subtraction is rounded the same way, the later clamp at zero stays as it is, and the menu item keys looked up by the indexer still have to exist in the menu. I still need to check the rest of this file for OLT-prefixed members, such as OLTText on text boxes or the store-exception call. A test should confirm that the form builds, that 15000 − 4000 still gives 11000, and that the context menu keys resolve.